Under Mono, the options dialog closes and reports OK even when OK is pressed with invalid settings. The error message appears, but the dialog still closes, so the user cannot fix the input and the caller believes the edit succeeded. The dialog should stay open after any failed check and return OK only when every check passes.

Right now btnOk carries DialogResult.OK from the designer. BtnOkClick resets the form's DialogResult to None on each failure path: a validate() message, a validate2ch failure on any of the three 2ch tabs, or a failed shareware code check. On .NET that reset keeps the modal form open. Under Mono, a modal form that has received OK closes even if None is set afterwards, so the reset comes too late. Because optionInfo is written only after the checks, the caller's data is not corrupted, but the caller still gets OK.

I will not try to undo the result later, for example by cancelling in FormClosing. Instead I will remove the DialogResult from btnOk in the designer and set DialogResult = OK only at the end of the handler, after optionInfo has been filled in. The early returns then need no reset at all. I should check whether btnOk is also the form's AcceptButton. If it is, Enter should still just raise the click.

The test helper can no longer read dlg.DialogResult right after PerformClick. It should return what ShowDialog returns and report whether a timer had to close the dialog. The success case should assert OK, no message, and not stayed open. The share-code failure case should assert that the dialog stayed open.